Our tests restart the Playbook add-in many times in one process, and each restart should act like a fresh install in a fresh host. Today it does not. The previous add-in's watcher for slots open for edit keeps running after the reset, so its events can reach a controller that should be gone. Library items also keep using the Office application service of whichever add-in first used them, so later tests drive a stale service. We want each restart to shut the earlier add-in down the way its host does, and library items to use the Office service of the add-in now running.

The reset helper disposes any open forms. It then unhooks the registry's Application_ThreadException and CurrentDomain_UnhandledException handlers by building delegates through reflection. After that it clears the private _services dictionary, sets _initialized to false, calls LocalPort.DevHosts() and deletes the settings.*.json files next to the AddInSettings assembly. This only copies part of what the host's shutdown does. The old services are never disposed, so the PlayBookController's slotsOpenForEdit watcher, started with Start(), is never stopped. Separately, LocalLibraryItem keeps a static _officeAppService that it resolves once per process, so it stays tied to the first add-in's service.

For the shutdown side, I will call ServiceRegistry.BeginShutdown() instead of copying its pieces. The existing comment already says BeginShutdown unhooks those two handlers, so the reflection Handler helper is no longer needed. PlayBookController has to become IDisposable, with Dispose stopping slotsOpenForEdit. I still need to check that BeginShutdown really disposes registered IDisposable services, and that it is harmless on the first reset, when nothing has been initialized yet. Clearing _services and resetting _initialized stays afterwards, since I don't assume BeginShutdown does either.

For the library items, setting _officeAppService to the current service won't work, because at this point in the reset the new add-in has probably not registered its services yet. So I will write the field once per reset with a RealProxy over IOfficeApplicationService. The proxy resolves ServiceRegistry.Get<T>() at each call and invokes the method on whatever is registered then. It returns the args array in the ReturnMessage so out and ref values come back to the caller. It unwraps TargetInvocationException so callers see the service's own exception rather than a reflection wrapper.

A test should pin down three things. First, after a restart, closing a slot file no longer raises FileClosed on the earlier controller. Second, a LocalLibraryItem created after a restart sends its Office calls to the newly registered service. Third, an exception thrown by that service reaches the caller unwrapped. It is also worth confirming that the thread and unhandled-exception handlers are not hooked twice after several restarts.